The arena editor places, removes and previews blocks using bare numbers: 128 for the cell size, 0 for an empty cell, and 10 and 101–104 for the blocks that may only appear once per arena (the prison door and the four player spawns). These numbers repeat across the editor and say nothing about their meaning. If the block size or a block ID changes, the editor silently goes out of step with the rest of the game. The editor should use the project's shared names for these values, and placing, erasing, de-duplicating and cursor positioning should behave exactly as they do now.

The editor does four things with hard-coded values. Placing a block writes the chosen ID into the arena's data grid, which is indexed [y, x]. It then reallocates the matching foreground block, indexed [x, y], at currentBlockX * 128 and currentBlockY * 128. Erasing with B checks for a non-zero reference, writes 0 into both grids, and reallocates with reference 0. checkForDuplicateBlocks treats references 10, 101, 102, 103 and 104 as unique, and clears any other cell that holds the same reference. updateCurrentBlock and the cursor-position routine both multiply by 128 to turn cell coordinates into pixels.

None of this is wrong today. The problem is that the meaning lives in comments such as "Each cell is 128 pixels" instead of in the code. Other parts of the project already refer to some blocks by name, for example the slider pieces in the map generator, though the skull reallocation elsewhere still uses a bare 1. I want it to use the ID class for the empty block, the block size, the prison door and the four player spawns. Then one definition drives every use.

I could instead put a local constant at the top of the editor. That would fix the repetition inside this file but would not tie the editor to the values the block engine and map generator rely on. Using ID is the better fit because it is already the project's single source for block references. I need to confirm that ID.blockWidthHeight is 128 and that ID.prisonDoor and ID.player1Spawn through ID.player4Spawn are 10 and 101–104. If any of them differ, the result stops being a pure rename and changes behaviour, such as where blocks are placed in pixels or which blocks count as unique.

Some details must not shift while I make the swap. The [y, x] versus [x, y] indexing between the arena data and foregroundBlocks has to stay exactly as it is. When erasing, the cell position comes from currentBlock.pos, not a recomputed vector, and that should stay too. In the cursor maths, (currentBlockX + 0.5f) times the constant must still produce a float, so the cursor stays centred on the cell after subtracting cursorOrigin. The integer products in the placement vectors should keep their values. updateCurrentBlock also falls back to 0 as the neighbour reference at the grid edges. That is the same "empty" idea and probably deserves the named constant as well, but it needs a look alongside the texture-joining code it feeds.

The comments stay useful as worked examples: cell (3, 2) sits at (384, 256), and the cursor sits at 416. They are only correct while the block size is 128, so I will keep them but rely on the constant in the code.

A test should pin the observable behaviour. Placing a block at a given cell should put it at the same pixel position as before and write the same ID into both grids. Erasing should leave the reference empty in both grids. Placing a second prison door or a second copy of a player spawn should clear the earlier one, while an ordinary block should not trigger any clearing. The cursor should land at the same centred position for a sample cell.